Components that build SQL text use many different text-accumulator types for the same job. Among them are CommandDataStringBuilder, SqlStringBuilder, SqlTextCollection, CommandText, plain StringBuilder and others. The result is inconsistent and hard to maintain. Every component should use a single shared SQL text builder, starting with the INSERT component.

In this INSERT component, m_commandQueue is created in InitInstance as a CommandDataStringBuilder with no separator. The column list is built through a local CommandDataStringBuilder constructed with ",". Elsewhere the same role is filled by SqlStringBuilder, SqlStringCollection, SqlTextCollection, SqlStatementCollection, ComponentParameterList, DataQueryLanguageText, SqlString, CommandText and a bare StringBuilder. That is close to a dozen near-duplicate helpers doing one thing, and each component carries its own quirks.

I am standardising on one SqlTextBuilder type rather than picking one of the existing helpers. None of the old names fits every use, and a single type gives one place to fix separator and clearing behaviour. Here the change is mechanical: swap the field type, the InitInstance construction and the separator-taking local. That only works if SqlTextBuilder offers both a parameterless and a string-separator constructor, plus every member these call sites use. I still need to check that. Every other component that relied on one of the retired types also has to move over. A test should confirm that the generated INSERT column list and command text come out identical to before, including the comma joining.